The friend data tip decides which buttons to show, and whether add, accept or delete is allowed, by checking a friend's status against a status enum from a client-side protocol namespace. The friend list and the friend picker use other, different names for the same status field. I want every friend screen to read one consistent set of status values: the ones defined with the friend record that the data actually carries. The buff target check should follow the same rule. Friendship, received invites and sent invites must keep behaving as they do now.

Today the tip branches on `m_FriendData.dbFriendData.uStatus` against `FriendStatus.FD_FRIEND`, `FD_INVITESOMEONE` and `FD_INVITEOTHER`. These checks decide which buttons show, whether `IsDeleteFriend` continues, whether adding is a no-op, and which entries count toward the friend limit in `AgreeInvite` and the add path. The buff target switch uses `(byte)ItemType.TEAM` and `(byte)ItemType.ENEMY`. These enums are the only reason the file imports `TELRELIN.Puppet` and `Network.Protocols.GameClient.Client`. Meanwhile `FriendWnd` tests the same field against `A2M_FriendData.FRIEND_STATUS` values, and `FriendSelectWnd` uses `FriendStatus.Online`. So three vocabularies describe one byte, and none of them is the definition next to the record.

My fix is to compare against the constants on `DB_FRIEND_DATA` in every place. `FD_FRIEND` becomes `FRIEND`. The received invite (`FD_INVITESOMEONE`, which the comment calls "收到的邀請") becomes `FAID_UNACCEPT`. The sent invite (`FD_INVITEOTHER`, "送出的邀請") becomes `AID_UNACCEPT`. The FAID/AID prefixes are not clear to me from their names, so I follow the existing comments and the matching change in `FriendWnd`. There, `REQUEST_FALL` becomes `FAID_UNACCEPT`, `REQUEST_RISE` becomes `AID_UNACCEPT`, `RELATION_TRUE` becomes `FRIEND`, `RELATION_FALL` becomes `RANDOM`, and `RELATION_REMOVING` becomes `DIARY_RESET_DELETE`. `FriendSelectWnd` filters on `FRIEND` where it used to use `Online`. Once all of this is done, both imports can go.

For the item type I considered keeping `ItemType`, but it would be the only thing still tying the file to the Puppet namespace. Instead the switch uses `case 2` for the team target (debuff 0, string 4411) and `case 1` for the enemy target (debuff 1, string 4413). The new equipment bonus component uses the same 1/2 convention, so the two stay consistent. I should still check that `ItemType.TEAM` really was 2 and `ENEMY` really was 1. Otherwise the targets would silently swap.

There are two things about types to watch. First, the tip compares `uStatus` directly with no cast, while `FriendWnd` casts to byte or uint. The constants therefore need to be integral and compatible with both forms. I should confirm how they are declared. Second, all three removed-status checks in the add path must carry over, so the no-op for any existing invite or friendship in either direction still holds. The colour setting on `m_Btn2Labal` in the received-invite branch, and the button wiring order in the sent-invite branch, are not touched.

Beyond the files above, anything else that still refers to `FriendStatus` or `A2M_FriendData.FRIEND_STATUS` for this field needs a look, so no screen mixes the two. The `bShowFriendObj` summary comment should name `DB_FRIEND_DATA.RANDOM` too. There is one oddity I don't want to lose track of. One of the request counter checks in `FriendWnd` sits under the find-friend branch but also requires the confirm tab, so it still never counts. The existing comment already says so, and this change does not fix it.

Tests should check each status against the tip. `FRIEND` shows the send-ticket and delete actions. `FAID_UNACCEPT` shows reject and accept. `AID_UNACCEPT` takes the sent-invite path. Delete returns early for anything except `FRIEND`. Adding is a no-op for all three statuses. The friend limit counts only `FRIEND` entries against 20 plus the tech bonus. The buff target for item type 2 gives debuff 0 with string 4411, and type 1 gives debuff 1 with string 4413.